If the player activates the floor exit and stays standing inside it while it unlocks, nothing happens when the door opens. To leave the floor they have to step out and walk back in. Anyone already inside when the exit opens should leave the floor right away.

EndRandomy only reacts to the player entering it in OnTriggerEnter. There, once the exit is open, it calls Leave(), which clears the floor and shows the next-floor panel. A player who presses E and waits inside the trigger during the floor number x Perks.quickExit unlock never produces another enter event, so the open door goes unnoticed until they re-enter. I'm adding OnTriggerStay and having it forward to OnTriggerEnter, which keeps a single path for the open check and the leave. I'm not duplicating that logic, and I'm not making the unlock timer look for an overlapping player itself.

Stay fires every physics step, so the leave path has to be idempotent, and I still need to confirm that the leaving state inside OnTriggerEnter stops Leave() from running twice. The summary comment should say "being inside" rather than "walking in". A test should activate the exit with the player already touching it, advance past the unlock, and assert that the floor is cleared exactly once.